Remote players do not show up correctly when the players' machines use different regional settings. A player whose system writes decimals with a comma (German, for example) sends or receives positions and rotations that the other side reads wrongly or cannot read at all. Characters then spawn in the wrong place, jump around, or raise a parse error when an "instantiate" or "transform" message arrives. The lobby chat messages that carry transform data should mean the same thing on every machine, whatever its locale. Two players with different decimal separators must see each other's avatars in the right position and orientation.

Several places build the lobby chat messages that carry character transforms. OnLobbyMemberJoined here, Menu.CreateRemoteCharacter and the periodic update in Character all do it. Each concatenates the floats of transform.position and rotation.eulerAngles straight into a string, with "/" between components and "|" between fields. String concatenation of a float goes through float.ToString() with the current culture. On the receiving side, the "instantiate" and "transform" handlers split those fields and call float.Parse on each piece, again with the current culture.

That works only when sender and receiver happen to share a culture. A de_DE machine writes 1.5 as "1,5", and the comma is not one of the message's delimiters, so the split itself survives. The parse does not. An en_US receiver either rejects "1,5" or treats the comma as a group separator and reads it as 15. The reverse breaks as well: a German receiver reading "1.5" probably takes the dot as a thousands separator and gets a wildly wrong value. Either way the remote avatar ends up misplaced, or the message handler throws before the position is set.

The fix is to give the wire format a fixed culture. I could switch the current thread culture to invariant at startup, but that changes formatting for every UI string in the game and depends on thread setup. Changing the separators would not fix the parse side. So I make every float that goes into these messages use ToString(CultureInfo.InvariantCulture), and every float.Parse on the receiving end pass CultureInfo.InvariantCulture. Both ends then always use a dot and no grouping. This is verbose, but it stays local to the protocol and touches nothing else.

This needs consistency across all senders and receivers. I have to update the sender in this file's join handler, the one in Menu, and the one in Character, plus both parse sites in the message handler. Any other place that builds or reads these messages still needs checking. The animator state goes through int.Parse. For the small non-negative values Animator.GetInteger should produce here, it is probably fine in any culture, so I leave it alone. Nicknames pass through as raw text and are unaffected. A nickname containing "|" would still break the split, but that is unrelated to locale.

Invariant formatting of a float can yield exponent notation, such as "1E-05", for very small values. Invariant parsing accepts that, since the default float style allows exponents, so round-tripping is fine. Negative values use a plain leading minus in invariant culture, which also parses back correctly.

For testing, the multiplayer test harness already runs alice and bob as separate players. I change the Room setup so that bob runs with a comma-decimal locale such as de_DE.UTF-8, while alice keeps the default. Then the existing room scenarios cover a cross-locale session. The tests should check that bob's avatar appears on alice's side at its actual position, and alice's on bob's, and that transform updates apply without parse errors in either direction.